In the My Labels view, the status line showing the label count ("共 N 个标签") goes stale. It does not update when a label is added, created or removed locally, even though the paging counters do. The status text should always match the current total.

Three places in MyLabelsViewModel adjust the counters in place instead of doing a full reload. Two run after a successful add and increment _nextSkip and _totalCount. The third runs after a removal and decrements both, clamped at zero with Math.Max. All three call NotifyPaging, but none of them touches StatusText. So whatever count text was set during the last load stays on screen. The simplest fix is to reassign StatusText = $"共 {_totalCount} 个标签" right after NotifyPaging in each spot, so it reads the already-updated and clamped total. I could fold this into NotifyPaging itself. But that method is probably called in other contexts, such as loading or error states, where StatusText carries a different message, so setting it there could overwrite those.

In the add paths I set the text before ReloadFoldersQuietlyAsync. That way the count is correct even if the folder reload fails or takes a while. In the remove path the clamp keeps the text from ever showing a negative number. A test should add a label and check that StatusText shows the incremented total. It should then remove one and check the decrement. It should also remove from a zero count and check the text stays at 0.